Several doc comments still name the code-behind piece of the desktop order entry box (150) as "orderentryuc.2.ascx.cs". That piece now goes by UserControls_OrderEntryUC.DerivativeBoxesAndValidators.cs. Readers following the comments look for a file that doesn't exist, so the references need to name the current file.

The summary on usercontrols_orderentryuc_ascx says the series, expiry, strike and option boxes, their error label and the validators are the code-behind's own builders. It points to 150's orderentryuc.2.ascx.cs for them. The tablet class's summary and the designer half of UserControls_OrderEntryUC cite the same old name. The piece is now called UserControls_OrderEntryUC.DerivativeBoxesAndValidators.cs, so each of these comments sends the reader to a name that no longer matches. The fix is a text change in every comment that cites it. No code changes.

I put the new file name in place and re-wrap each comment so the lines keep their width. Nothing else in the wording changes, so the sentences about the day, protection and cover-order cells say what they said before. The build can't catch a stale file name, so there is nothing to test. I'll search the project for any other "orderentryuc.2" mentions that still need the same update.